In GeneratePendingRequestUrl, the local variable that holds the resolved service host is called `at`, which says nothing about what it holds and makes the URL template hard to read. Give it a clear name so the method is easier to maintain. Behaviour must not change.

GeneratePendingRequestUrl resolves a service DNS entry through CalraraServiceDnsMapping.CurrentValue.GetServiceDns, using a fixed Guid and SchemaPrefix.http. It trims any trailing slash and stores the result in a local named `at`. It then interpolates that value with the admin path, the business profile id and the "#tab-pending" fragment, and lowercases the whole string. The name `at` is unclear; anyone reading the interpolated string has to trace back to see it is the scheme-plus-host prefix. Renaming it to `baseUrl` says what the value is.

This is a purely local rename inside one method, so no callers or other members are affected. I keep the Guid, the TrimEnd('/') call, the path segments and the final ToLower exactly as they are, so the produced URL is byte-for-byte identical. A test, if any, only needs to confirm that the output for a given businessProfileId stays the same: lowercase, no double slash, and ending in "#tab-pending".